Building a perception document fails with an exception when the issuer mapping has no NOMBRE value, because the signature step needs the issuer's legal name. The document should still build, with the signature's name left empty. The retention and UBL 2.1 builders should behave the same way.

Right now, the perception builder calls GetSignature with the agent's RUC from PartyIdentification[0] and the registration name from PartyLegalEntity[0]. PartyLegalEntity is only created when the issuer's NOMBRE field is non-empty. If it is missing, indexing the null array throws, and the whole document is lost over an optional name. The existing comment even says this requirement exists. I'll check PartyLegalEntity for null and pass null as the name in that case, and rewrite the comment to say the name simply stays empty. I'm not going to create an empty PartyLegalEntity in the NOMBRE handling. That would put an empty legal-entity element into the XML, while the null check only changes the signature input.

The RUC access is left as it is, so a missing DOCUMENTO_IDENTIFICACION still fails. I still need to check whether GetSignature handles a null name. The same guard is needed in the UBL 2.0 retention builder and in the UBL 2.1 retention and perception parsers. A test should build a perception with no NOMBRE and assert that it does not throw and that a Signature is set.